The share-code dialog (ExportProjectModal) is now built by the export area's scene wiring and not by the shared J6/J7 build step. That wiring names the code field ProjectCode. The Share test still prints ExportProjectModal(Clone)/Code, so it no longer finds the code. The test should read the field at its current name.

Today Build1_Share builds ExportProjectModal itself. It uses a CodeField helper that adds an InputField named "Code". The Share test relies on that and prints ExportProjectModal(Clone)/Code after each export: once for the Histoire project and once for the Bob avatar. It then collects the six-character m_Text codes. The export modal's construction is moving out of Build1_Share, with the doc comment saying the share-code dialog belongs to the export area. CodeField goes away and ImportProjectModal builds its own "Code" field inline. In the export area the field is probably called ProjectCode, so the old print path would match nothing and the regex would find no codes.

The minimal fix is to point both print commands at ExportProjectModal(Clone)/ProjectCode. Renaming the new field back to "Code" would force another area's naming on this test. The rest of the test stays as it is. It should still require exactly two distinct codes, one for the project and one for the avatar, so that both exports actually produce a readable code under the new path.